The name-to-ARGB and ARGB-to-string color helpers return from inside their search loops, which makes them harder to follow and to step through when debugging. Both should compute their result and leave through one return at the end. Results must stay the same for every input, including exceptions.

Today `ColorToARGB(string)` walks `ColorNames` with a case-insensitive comparison and returns the `KnownColor` ARGB as soon as a name matches. Otherwise it falls through and parses the name as hex after trimming `$`. `ARGBToString` scans from index 0 or `SystemColorCount`, depending on `SystemColors`. It returns the first name whose ARGB matches, or else `"$"` plus eight hex digits. I give each function a local `Result` and one return at the end. For the name lookup I use a `FoundIt` flag and `break`, then parse hex only when nothing matched. I don't parse hex up front, because an input like a plain color name would then throw from `Convert.ToInt32` before the loop even ran. For `ARGBToString` I set `Result` to the hex fallback first and overwrite it on a match. Formatting an int is cheap and never throws.

The `break` keeps first-match-wins, which is the same as the early return, so duplicate ARGB values still map to the earliest name. A test should cover several cases. Known names should resolve in any letter case. `$`-prefixed and bare hex should parse. An unknown non-hex name should still throw. `ARGBToString` should respect `SystemColors` when picking the start index and produce the `$` plus `X8` form when nothing matches.